When the title screen opens, nothing plays its intro on its own. The logo's moves and the visual's slide and fade-in run only when something outside starts them, and the current test does exactly that. In the real scene, the intro should run by itself. The logo should finish its moves first, and then the visual should slide in while it fades in. The test should check this order and should stop starting the animations itself.

Today the title test finds LogoEasing and VisualEasing and calls StartCoroutine on EasingTitlelogo, EasingTitleVisual and VisualFadeIn.FadeInTitleVisual all at once. It then expects se/002 to have played within the first 3 steps, and the visual to sit at (40, 0) with full alpha after 43 steps. That hides the real gap: nothing in the scene starts these coroutines, and logo and visual overlap. I'm adding a TitleIntro component whose Start waits for the logo easing to finish. It then starts the fade-in and waits for the visual easing and then the fade. I chose a single sequencer over having each component start itself in its own Start, because only one component can wait on another's end. Having each component start on its own would keep the overlap.

The scene setup must create TitleIntro and give it references to all three components. It should also disable the visual's Image so the fade-in is what makes it appear. In the test I drop the manual StartCoroutine calls and keep the logo checks, se/001, se/000 and se/003 where they are. I move se/002 to after the logo has settled at (-246, 105) with zero rotation. After a further 30 steps I check the visual's final position and alpha. That pins down both the order and that the intro starts on its own.